The local variables that read the first of the four extended id bytes are named manufacturerIdOne and modelOne. "One" does not say what they hold. A reader could take it for a count, a flag or "the first of several ids", when it is really the byte at index 257 (manufacturer) or 261 (model) on page 255. That byte decides whether the id comes from CV 8 or CV 7 alone, or is built from all four bytes. The names should say plainly that they hold the first byte. The behaviour must stay exactly as it is.

In the ManufacturerId logic, the code reads the byte at page 255, index 257, and formats it as two hex digits. If that is "00", the id is CV 8 as two hex digits. Otherwise the id is that byte followed by indices 258 to 260, giving eight hex digits. The model logic is the same: index 261 is checked, CV 7 is the fallback, and indices 262 to 264 complete the id. In both places the deciding value sits in a variable whose name ends in "One". The name hides the fact that it is the first byte of the four-byte id, even though that byte does two jobs: it decides which form the id takes and it starts the long form.

I am renaming these to manufacturerIdFirstByte and modelFirstByte. I considered a name like "extendedFlag", but that would mislead, because the value is also part of the result string and not only a switch. "FirstByte" fits both roles and matches the comments above, which already speak of the indices in order. The same cleanup is happening nearby: grp becomes changedVariables, outp becomes mappings, and AbortTask becomes WriteChangedConfigurationVariables. Renaming a method can break callers, so I still need to check every call site of that method across the project.

These are local variables, so nothing outside the getters refers to them. Each name appears three times: where it is declared, in the "00" check, and at the start of the concatenation. The indices, the CV numbers, the "X2" formatting and the GetValueOrDefault handling of unset values all stay the same. A test can keep covering the cases that matter: the byte at 257 or 261 is zero or unset, which gives two hex digits from CV 8 or CV 7; and it is non-zero, which gives eight hex digits in index order.